In the IEC 61850 server configuration tree, the four "add" dialogs (add logical node, add data object, add attribute, add CDC sub-attribute) sit behind unclear class names, and each uses a single property both for the list of choices handed in and for the item the user picked. That makes the dialogs hard to read, maintain and reuse. I want each dialog to have a descriptive name and to keep the offered choices apart from the selected result, while the behaviour stays the same: OK returns the pick, and cancelling adds nothing.

Today the tree control handles each add command the same way. It takes the tag of the clicked node (the device, an iockk logical node, an iockt data object or an iockv attribute) and opens a dialog with the matching image from imageList. It hands over what that node's ioca() returns through the dialog's ioma property, and after DialogResult.OK it reads ioma back as the chosen item: an Iec61850ServerCfg_LN_Type, an iocki, an iockr or an iocku. So one name does two jobs with two different types, and the dialog classes iomafr, iomafs, iomaft and iomafu have names that say nothing about what they do.

Another way, and one the code base already uses, is a small struct with implicit conversions that lets one property carry both types. I would rather not do that here. These are our own dialogs with a clear input and a clear output, so two plainly named properties on a clearly named form say more than a conversion trick. I am giving each dialog a descriptive name (Iec61850ServerAddLNForm, Iec61850ServerAddNodeForm, Iec61850ServerAddAttributeForm, Iec61850ServerAddCDCAttrForm) and splitting the property into an input list (LNTypes, Nodes, Attributes) and a selection (SelectedLNType, SelectedNode, SelectedAttribute).

The edge cases stay as they are. Cancelling leaves lnType at 0 and the info objects at null, which the code after each block treats as "nothing chosen". The image passed in may be null if the imageList entry is not a Bitmap, so the forms still have to accept that. Both attribute dialogs use imageIndexAttribute, as before.

Each form class has to expose these properties, with the list setter filling the choices and the selection getter returning the picked item, or the default when nothing is picked. Any other callers of the old dialog names probably need the same update, and I still need to check for them. A test should pin down three things: the choices shown equal what ioca() returns for the node, confirming a pick returns exactly that item, and cancelling yields 0 or null for all four dialogs.